The PK_ wrapper methods in Module1 hand their pointer arguments to the managed Parasolid API through short conversion helpers such as cjj, cee, cjl, ciu, ced and cwn. Nothing in those names says which Parasolid type each one produces. A reader cannot tell whether parts, pmark or is_laminar is being turned into the type the target call expects without tracing each helper. The same helpers appear in several wrapper files. Each pointer conversion at these call sites should instead say, by name, which PK type it yields. Behaviour must stay exactly as it is.

Each wrapper here is a thin forwarder. It takes raw C-style arguments (int handles, int*, int**, byte*, PK_*_s*) and passes them to PLMComponents.Parasolid.PK_.Unsafe. Handles by value already go through readable helpers like makefromPK_PART_t and makefromPK_PARTITION_t. Pointers go through names like cjj, cee, cjl, cpj and cwp, whose meaning is unclear. The same helper is reused across unrelated call sites. cjj serves both the parts array in PK_PART_transmit and the single part out-parameter in PK_GROUP_ask_part. cee handles every byte* logical output, from PK_MVERTEX_is_laminar to PK_PMARK_is. So when I review whether a call passes the right type, I have to look up what each short name returns.

The fix I want follows a convention that already exists alongside these helpers. There are makefromPK_X_t for values, and makepointerPK_GEOM_transform_o_t for option structs. I'll extend it with makepointerPK_X_t helpers named after the PK type they produce: PART, PMARK, LOGICAL, ENTITY, ATTRIB, GROUP, BODY, OFFSET, MTOPOL, MVERTEX, and MEMORY_block. A call then reads as "pointer to PK_PMARK_t", and a mismatch stands out.

I could inline the casts at each site instead. That would spread the unsafe reinterpretation across hundreds of wrappers and lose the single place where each conversion is defined. I could also keep the short helpers and add comments, but comments drift and don't show at the call site.

The pointer depth varies. makepointerPK_PART_t takes int* for parts and part. makepointerPK_ATTRIB_t, makepointerPK_GROUP_t and makepointerPK_BODY_t take int** out-arrays. makepointerPK_MVERTEX_t receives a PK_MTOPOL_s** in PK_MVERTEX_ask_mvertices_ring. makepointerPK_MTOPOL_t takes a PK_MTOPOL_s*, and makepointerPK_MEMORY_block_t takes a PK_MEMORY_block_s*. So I probably need overloads per pointer depth and per source type. Each overload must do exactly what the helper it replaces did, presumably a plain reinterpretation of the address rather than a copy. Otherwise out-parameters would stop being written back. I also need to check that no overload resolves ambiguously, for example between int* and int** for the same type name.

I'm keeping the scope tight. ceb for counts, the option- and standard-form-struct helpers (ded, dej, den, deq, des, det), the string helpers cdx and cmu, and out-array helpers like cod, dcm, cni and csz stay as they are for now. The same replacement has to happen in the other Module1 partial files that use cee, cjj, cjl, ciu, ced, cwn and similar, such as the GEOM, GROUP, PARTITION, PLANE and PMARK wrappers. Otherwise the naming stays half-consistent. Whether the old short helpers can be deleted afterwards still needs a look at all remaining callers across the project.

The first check is that everything compiles with no ambiguous overloads. Beyond that, a test should pin down that behaviour is unchanged. Each new helper should return the same address it was given, reinterpreted, for both single and double pointers. A few representative wrappers should give the same results as before: a logical out-parameter (PK_MVERTEX_is_laminar or PK_PMARK_is), an out-array (PK_PARTITION_ask_bodies), an in-array (PK_PART_transmit_b writing into a memory block), and a single-handle out-parameter (PK_PARTITION_advance_pmark).